The manifest cancellation confirmation notice (CZ550A) stores the cancelled manifest's ID in the exit (VystupId) field instead of the manifest field. The notice should link to the manifest through ManifestId, the same way the acceptance reply does, so it is correctly tied to its manifest.

When the customs office of exit confirms cancellation of an e-Cargo manifest, the code builds a notice titled "Manifest - potvrzení zrušení" with the MRN, the owner as AdresátId, and type CZ550A. It then puts manifest.Id into p.VystupId. The existing comment admits this differs from the acceptance reply, which uses ManifestId. The notice is about a manifest, not an exit record, so storing the manifest ID as an exit ID points the notice at an unrelated or missing exit. Anything that looks up notices by ManifestId probably never finds it.

The fix is to set p.ManifestId to (int)manifest.Id and leave VystupId unset, matching the acceptance reply. I also rewrite the comment so it no longer describes the old difference. Notices already saved with the manifest ID in VystupId stay as they are, and I should check whether they need a data correction. A test should build this notice for a manifest and assert that ManifestId equals the manifest's ID and VystupId is not set.